The alert-button values are spelled differently depending on who wrote the code. The same single "OK" button shows up as AlertButton.AlertOK in the share/upload view model, AlertButton.Ok elsewhere and AlertButton.kOK in the application shell. Yes/No and OK/Cancel choices have similar variants, and the firmware prompt combines Left | Right flags. The variant spellings should go away so that every caller uses one consistent set of names, and the code should build and read the same way everywhere. Showing an alert should not require knowing which team's naming applies.

In this share view model, four places build an IAlertViewModel: picture upload failure, upload cancelled, Facebook association failure, and the Facebook token login failure. Each resolves the view model, sets MyContext, picks AlertButton.AlertOK, fills in Caption and Message from Resources, and calls ShowAlert. The only problem is the name AlertOK. It belongs to one of several competing spellings of the same choice. Others in the codebase are Ok, kOK, OkAndCancel and kYesNo, and the firmware prompt ORs Left | Right together.

The AlertButton enum is being settled on OK, OKCancel, YesNo, ActionCancel and Close, so AlertOK is probably no longer valid. I can't keep aliases around for compatibility. That would bring back the mix this work is meant to end. So I rename the member at every call site. The other view models and the shell get the same treatment at the same time, and I still need to search the rest of the project for leftover old spellings. Captions, messages, the singular/plural wording based on _picsToPost.Count, and the _bIsCancelled flag stay as they are. Only the button selection changes here.

Most of the check happens at compile time: any leftover old name should break the build. Beyond that, a test worth having resolves the alert for an upload failure and asserts that AlertButtons equals AlertButton.OK. The test should also check that SelectResult handling after ShowAlert is unchanged for callers that read it.